In the switching-functions view code-behind, the summary explaining what happens when an unknown sender reaches the filter handler sits stacked above the context-menu handler's summary. It documents the wrong method. It should sit on FilterObjects so that tooltips and generated docs describe each handler correctly.

Right now two consecutive summary blocks sit above AutomationObjectsList_OnContextMenuOpening. The first one says that a sender matching no button leaves the current filter unchanged and only refreshes. That is about filtering, not about opening the context menu. FilterObjects has no doc comment at all. The misplacement probably came from moving methods around. With two summary elements on one member, the documentation generator will likely merge them or warn, and IntelliSense may show confusing text. The fix is to move that block so it sits directly above FilterObjects and leave the context-menu summary alone.

I am not rewording the comment. Whether it accurately describes FilterObjects' fallback still needs a check against that method's body, but that is a separate concern. The sibling SystemFunctions view has the same misplaced block, the one about senders falling through to All. It gets the same move onto FilterDoNotDisturbViewModels. Behaviour doesn't change, so there is nothing for a test to pin down beyond each handler no longer carrying duplicate summaries.